Our Export attributes have drifted into many forms. There are a dozen lifetime names (FactoryInstance, Transient, InstancePerResolveContext, AppInternal and others), the arguments come in different orders, and some attributes rely on container-of enums. Registrations should use one vocabulary and one argument shape, so it is clear how long each service lives.

SymbolStopLossViewModelValidator is exported as InstanceKind.FactoryInstance for ISymbolStopLossViewModelValidator. It is a validator built per stop-loss view model, taking value sources such as IValueSourcePerDependency<decimal?>, so every consumer should get its own instance. That means a per-dependency lifetime, and I'm switching it to InstanceKind.PerDependency. FactoryInstance appears to be one of several overlapping names for "new instance each time". Others are Transient, InstancePerDependency, TransientInstance and MultiInstancePerScope. I'm standardising on PerDependency rather than keeping an alias, so the container has one name to map.

The sibling stop-loss and GSL factories get the same treatment, along with the Chart exports, which take the "Chart" key string and an explicit type instead of factoryTypes or ExportToContainerOf. A few cases need care. DepthEventTranslator moves the other way, to Single. Attributes with type-first ordering get flipped. The older names (lifetime-scoped, per-resolve-context, AppInternal) also collapse to PerDependency, and those are real semantic changes that probably need a look where consumers relied on sharing an instance. One file also needs the Core.Container.Attributes using. A test should resolve ISymbolStopLossViewModelValidator twice and check that it gets distinct instances.